The printer polling service mishandles failed jobs in several ways. A job waiting for retry that the server still lists as pending gets processed twice in the same cycle. A cycle in which every job throws still resets the error count, so the service never backs off. Cancelling the service during a PDF download records a job failure instead of just stopping. A retry that succeeds is dropped locally but never reported to the server as completed. Each of these should behave sensibly.

Right now the polling loop builds allJobsToProcess from the server's pending jobs plus every entry in _pendingRetryJobs. Nothing checks for overlap, so a retry job the server still lists as pending runs twice in one cycle. I filter the retry jobs by Id against the polled list so each job is taken once, keeping the copy under the lock as before. After the loop, consecutiveErrors is reset whenever allJobsToProcess is non-empty, even if every job threw. I snapshot the counter before the loop and reset it only when it has not changed. That way a failing cycle keeps its count and the next cycle backs off, and empty cycles still leave the count alone.

In ProcessJobAsync, a download interrupted by cancellation falls into the generic catch and is then reported as a failed download. I want cancellation to stop polling and leave the job pending on the server. Calling cancellationToken.ThrowIfCancellationRequested() right after the download try/catch does that without touching the error path. Catching OperationCanceledException separately is the alternative, but it would miss a download that returned empty data just as the token fired.

In RetryJobAsync, a successful retry calls RemoveFailedJob and logs, but the server is never told. So I call _apiClient.CompleteJobAsync with success true and no error message before removing the entry. The test should check that after a successful retry exactly one COMPLETED job exists on the server, with the first job's id and a null error, and that the other job stays in the retry list.